The iCade/joystick button map is declared but never filled in, so physical pad buttons reach no game action, not even the directions, confirm, back or menu. Each direction and button needs a default key so that pads work out of the box.

Right now `icade_joy_tbl` is only a `long[][]` field with no initializer. Any code that indexes it to turn a pad button into a key code would probably hit a null table, and pressing a button does nothing. Its companion `icade_key_code_tbl` is being filled in at the same time, and its entries point at buttons by index and at saved slots `0x1000 | 102`. So this table has to line up with those indices. Rows 0–3 are the four directions, each holding a single key value. Rows 4–10 are the buttons backed by `sys_save[102..108]`: decide, back, menu, then the soft keys and zoom. In those rows the column is the action minus one.

I'm defining the table as a field initializer, not building it in an init routine. That keeps the defaults in one place beside the field. Back and menu use the sentinel values -2 and -3, not real key codes, so the code that reads the table must treat negative values as special. That still needs a look. A test should check that each saved button slot resolves to the expected default key, and that the direction rows give the four direction codes.